The control that adds a person to a show's cast no longer builds or stores rows correctly. The row type it fills in and inserts, ShowCast, now lives with the other table entities in OnlineVideos.Entities. Inside this control, the bare name ShowCast does not reach that class. Adding an existing or new person to a show's cast should again write a ShowCast row (show, person, role) to the database.

In three places the control builds a ShowCast and fills in ShowID, PersonID and the role. Two of them wrap it in InsertData<ShowCast> and fill ParameterList before storing it. The table class now sits in OnlineVideos.Entities with an auto-increment CastID and int ShowID, PersonID, RoleID and CategoryID. This file is in OnlineVideos.Control, so the short name ShowCast probably binds to something else, such as a type of the same name nearer in scope, or it fails to bind. A plain using for OnlineVideos.Entities would not help if the clash comes from the enclosing namespace, because names there win over using directives. A using alias would work, but it hides what the name means. Writing Entities.ShowCast, which resolves from OnlineVideos.Control to OnlineVideos.Entities, is local and clear. It also keeps the file's other references as they are, for example OnlineVideos.Data.CastRoles in the role lookup.

This is only a rename. The FormatException risk noted beside ShowID in the first block still needs a look on its own. I also need to check that the type of AppSettings.ShowUniqueID assigns cleanly to the int ShowID, and that no other file still uses the bare name. A test should add a cast member through both the existing-person and new-person paths. It should confirm that one ShowCast row appears with the right ShowID, PersonID and RoleID, and that CastID is assigned.